Conditions in robot programs that join comparisons with logical operators evaluate wrongly. For example, `Bot.ra.North==4&Bot.compas==1` in an if or while does not behave as written. Conversion to postfix should follow the usual precedence: `!` binds tightest, then all comparisons, then `&`, then `||`. Scripts need to combine several checks in one condition and get the expected result.

Right now GetPriority gives every operator its own rank, in an order that makes no sense. `!` ranks lowest of the operators and `||` ranks highest, so `&` and `||` bind tighter than `==` or `>`. The operator branch of the converter also pops at most one stacked operator before pushing the new one. So `a==4&b==1` groups as `a==((4&b)==1)`, and longer chains lose their left-to-right order. I will regroup the ranks: `!` at 5, all six comparisons sharing 4, `&` at 3, `||` at 2. "(" and ")" keep 0 and 1, so a while loop that pops while the incoming priority is not greater than the top stops at an open parenthesis. Equal ranks then pop left-associatively.

In CellCondition, CellWhile and CellConditionElse, the constructors pass the raw string to LogPoliz.GetExpression. I will have them store the raw string instead, and I still need to check where the conversion runs once so it is not applied twice. A test should run an if with `==…&…==` and with `!x&y>2`, and a while loop whose condition uses the same kind of join.